The accessor properties VelrorenGetSecurityObjectDetails and VelrorenGetNextObjectName point at function proxy types under their Velroren-prefixed names. The GpPowerToolsDictionary's function types for these two members now carry Slb-prefixed names. The accessors should resolve to those types. Otherwise the dictionary wrapper falls out of step with its type names and stops building.

Right now both properties declare their type as GpPowerToolsDictionary.VelrorenGetSecurityObjectDetailsFunction and VelrorenGetNextObjectNameFunction, and each returns that type's _Instance. The proxy type names in the dictionary namespace have been changing away from the member names: Slb to Velroren, Wdc to Norvenor, Mbs to Sellario elsewhere. For these two functions the types go by SlbGetSecurityObjectDetailsFunction and SlbGetNextObjectNameFunction. So the fix is to retarget the return type and the _Instance lookup in each getter.

I keep the public property names and the OriginalName attributes ("VELROREN_Get_Security_Object_Details", "VELROREN_Get_Next_Object_Name") exactly as they are. Callers and the Dexterity name mapping depend on those, and renaming them would break existing consumers for no gain. A using alias could also bridge the names, as some neighbouring files do for tables. For two direct references, though, naming the type outright is clearer. I still need to check that the Slb-named classes really exist and expose _Instance, and that no other code refers to the old Velroren function type names. A test should confirm that each property returns the same singleton as the Slb type's _Instance.